The static factory helpers on SceneIconElementGroup are cluttered. Several of them build the result of Create into a throwaway local variable named `group` or `config`, and then return it after a run of stray blank lines. The name `config` is also misleading, because the value is a SceneIconElementGroup and not a config. This makes the helpers harder to scan and compare. The clean-up should make each helper read as "build sub-configs, then return the created group". Every argument, every default and all behaviour, including which lookups can throw, must stay exactly as it is today.

Each of the factory helpers ends the same way. CreateSingleIcon (both the string and Guid overloads), CreateSingleIconAndBG, the number and string helpers that fill a configList from `loca`, the progress-bar helpers and the counted-icon helper all do their own set-up first. Then each one calls the shared Create overload with a background guid, a SubElementConfig array, a keep time, Guid.Empty, the audio override, string.Empty, the target, the offset and inltAndShow. The result goes into a local called `group` or `config` and is returned on a later line, often with two blank lines in between. The local adds nothing. It is never read, changed or logged, so it is pure noise. In six places the name `config` also suggests the wrong type.

The fix I'm choosing is to return the Create call directly in each of these helpers. I considered keeping the local and just renaming every `config` to `group`. That would fix the naming but keep the dead lines and the uneven blank space. I also considered pulling the shared trailing arguments into a private helper, since the argument lists repeat heavily. That changes the structure more than this task asks for, and it would hide the per-method differences: keeptime versus -1, a background guid versus Guid.Empty, subConfig versus configList.ToArray(). A direct return is the smallest edit that makes each method's intent obvious.

I have to be careful that evaluation order and arguments stay the same. Two call sites index globalTable.SceneIconElementNameDic inside the argument list. One looks up `bg` in CreateSingleIconAndBG. The other is the conditional lookup of `iconName` when iconLocation is IconLocation.Middle and the name is non-empty. Those lookups still run as part of the same expression, so they throw in exactly the same cases as before. The existing comment about the indexer throwing, unlike SubElementConfig.Create, stays where it is because it is still accurate. The progress-bar variant keeps its "Keep time -1" comment and its -1 keep time. In the `loca` helper, the return sits inside a block, and the Create call there wraps onto a second line. I'll keep the wrap so only the leading `var config =` becomes `return`.

I can't think of an edge case that depends on a local existing. No helper mutates the group between creation and return, and none passes it to anything else first, so the return value is exactly what Create produces. The cases where subConfig falls back to an empty array also still pass that same array through.

No other files need to change. The public signatures, parameter names and defaults are untouched, so callers keep compiling and behave the same. UpdateProgress and UpdateIconCount are not touched because they don't follow this create-and-return pattern.

Since the behaviour is unchanged, a test should pin down equivalence and not anything new. For a few representative helpers, a test should check that the returned group has the expected sub-element count and background guid and respects the keep time passed in, including -1 for the persistent progress bar. It should also check that CreateSingleIconAndBG with an unknown `bg` key still throws from the dictionary lookup. The Middle-location progress path should be tested the same way, with an unknown icon name still throwing.